In the selection trigger behavior in EldaNo.Interactivity, one handler is attached to either ItemSelected or ItemUnSelected depending on Mode, yet it is named AssociatedObject_ItemSelected. Someone reading the unselected path would think the wrong handler is wired. The handler should have a name that fits both events. This is part of a wider naming cleanup across the project, and behaviour must stay exactly the same.

Right now AttachModeEvent first unsubscribes AssociatedObject_ItemSelected from both ItemSelected and ItemUnSelected. It then subscribes it to ItemSelected when Mode is SelectionMode.Selected, and to ItemUnSelected otherwise. OnDetaching unsubscribes it from both events. The handler only calls InvokeActions(null). So the same method serves both selection and unselection, and its name describes only one of them. I'll rename it to AssociatedObject_SelectionChanged, which covers either direction. Splitting it into two handlers would just copy the same body. Leaving the name as it is and adding a comment would not fix the confusion at the subscription sites.

The handler is private and is only referenced inside this class, so I have to update every += and -= site in AttachModeEvent and OnDetaching together. If one is missed, the build fails, because the old name would no longer exist. The -= calls on a fresh attach stay harmless. Nothing about when actions fire should change. A test should attach the behavior in each Mode and check that InvokeActions runs only for the matching event. It should also check that changing Mode and detaching stop the old event from triggering.